The community metadata panel pre-ticks its age-band and subject checkboxes from the global current document, not from the document it is actually bound to. If it is shown for a document that isn't the global one, the wrong boxes come up ticked. It should reflect its own document.

When AgeBandsList and SubjectsList finish loading, their handlers read MetadataAgeBandIds and MetadataSubjectIds from DocumentManager.TheDocument. For each id they find the matching CheckBox through GetCheckBoxFromAgeBandId or GetCheckBoxFromSubjectId. That hard-wires the view to the single global document. The view already has a DataContext, though, and that is what its bindings use. Whenever the two differ, the pre-ticked state disagrees with what the user is editing. I will read both id lists from DataContext cast to WordwallDocument, and leave the null checks and the loops as they are.

The direct cast assumes DataContext is always a WordwallDocument by the time Loaded fires. If it is null or some other type, the handler throws. I should probably confirm how the view's DataContext gets set before relying on the cast. A test should open the panel for a document other than DocumentManager.TheDocument and check that the ticked boxes match that document's ids. It should also cover null id lists, where nothing gets ticked.